The TTS interface and its tests serialize JSON through `JsonConvert2.SerializeObject3` and `DeserializeObject4` from `ObdeNix.Common.Base`. Each file that reads or writes JSON depends on those wrappers just for that. The aim is to use Newtonsoft.Json directly, so the data files, settings and request bodies come out the same.

Today every JSON round trip in the TTS interface goes through `JsonConvert2`, an oddly named helper in `ObdeNix.Common.Base`. That covers the statistical databases loading and saving `List<Statistical>`, the settings save methods, the webhook and OpenAI request bodies, and the test helpers that seed `.dt` files. I want to call `JsonConvert.SerializeObject` and `DeserializeObject<T>` directly and import `Newtonsoft.Json` in place of `ObdeNix.Common.Base`. Some files already import `Newtonsoft.Json` or `Newtonsoft.Json.Linq`, so there I drop the old namespace or add only what is missing. What `SerializeObject3` and `DeserializeObject4` do internally is unclear, probably custom settings. I still need to confirm they use default settings, or files already on disk may not read back the same way.

For this test file, the tests should keep proving the round trip. Data seeded with `JsonConvert` into `q.dt` must be what the database reads. After `db.Update(5)` and `db.Update(3)`, today's entry read back from the saved file should still be 5.